Clicking "Open SWAT Project" should let the user browse to an existing SWAT project's personal geodatabase and open that project in ArcMap. Today the command has no click behaviour, and the companion "Open SWAT Map Document" command likewise has nothing to do when clicked. Both should open the right map document, so that the extension restores the project it belongs to. The COM command classes must also build and register with their existing class IDs, so toolbars that already reference them keep working.

comProjectOpen implements ICommand but only supplies the caption, tooltip and OnCreate members; it has no OnClick. The same is true of cmdMxdOpen. A SWAT project is a personal geodatabase, and comSaveProj saves the map document next to it with the same name. Opening a project therefore means opening that .mxd, and the extension's Load then restores the project, just as opening the document directly does. So in ICommand_OnClick I start from GetLastBrowseLocation, let the user pick a personal geodatabase, and swap the last three characters of the returned path for "mxd" before calling m_pApp.OpenDocument. I don't add a separate project-loading path, which would duplicate what Load already does. The picker shared-module helpers, Dialogs_BrowseToPickData and a folder browser, need to exist alongside. cmdMxdOpen gets a plain .mxd file picker.

Swapping the extension assumes the path ends in a three-letter extension such as "mdb". The personal-geodatabase filter should ensure that. If no .mxd sits beside the geodatabase, OpenDocument will probably fail, so that needs checking. Cancelling simply does nothing. I'm also dropping the separate Guid and ClassInterface(None) attributes wherever ComClass is used. ComClass already supplies the class ID as its first argument, so the identity stays the same, and those attributes probably clash with ComClass. The comment in comProjectDelete about the Guid attribute still needs a look. A test should check that choosing X.mdb opens X.mxd, and that cancelling opens nothing.